When a beat block is set to reset on death, respawning the player puts the block back to its starting state. Its attached killer block, though, keeps whatever visible and lethal state it had. After a respawn, the killer block should again match the block's starting state, so the level behaves as it did on the first attempt.

The test for a block with a killerBlockOnEnable runs the beat until the player dies. By step 8 the block's Collider2D has become a trigger. The test then stops without checking what happens on respawn. The reset path in BeatBlock restores the timer and the colour, and probably the collider too, but the killer block's renderer and its killer component are left as they were. So after a death, a killer block that had switched on can stay visible and lethal. The fix belongs in that reset. When killerBlockOnEnable is set, I will set killerblockRenderer.enabled and killerBlockKiller's enabled state to the opposite of startEnabled, which mirrors the block's own starting state. I am not adding a separate reset to the killer object itself.

The test needs block.resetOnDeath turned on. After the existing step-8 check, it should call player.RespawnPlayerCharacter. It should then assert that the block's collider is no longer a trigger and that the killer block's Renderer is disabled. The test should still expect no EngineHost errors.